Server requests and their replies sometimes get mixed up when the keep-alive thread logs on again while the application is running another request, such as a file read or write, a catalog listing, or profile and config-session work. Both threads use the same connection and the same reply buffers. A caller can then get another request's reply, or a reply that is cut off or corrupted, and the session can fall out of step with the server. Each request and its reply should finish before any other request, including a background re-logon, starts on that connection.

This class runs every server operation the same way. It builds an outgoing byte buffer with an OUT_HEADER_SIZE header, sends it, reads the reply into shared instance state such as `packetData` and `errno`, and then interprets that state. `fileRead`, `fileCatalog`, `profileList` and `profile` return `packetData` directly. `fileWrite`, `fileCopy` and `fileDelete` return `errno == ERRNO_NONE`. `jobnoLPD` decodes the first two bytes of `packetData`. None of these methods coordinate with each other. That holds only while one thread at a time talks to the server.

The keep-alive thread breaks that assumption. It logs on again through `private_logon`, which uses the same socket, stream and packet fields. If that happens while the UI thread is in the middle of `fileRead`, the two request/reply exchanges can interleave on the stream. One thread can also overwrite `packetData` or `errno` after the other has read its reply but before it has looked at the result. The failures this can cause are intermittent and depend on timing.

The fix is to make each transaction method mutually exclusive on the instance. I plan to mark `private_logon` and every public method that sends a request and reads its reply as synchronized. That covers `logoff`, the file operations, `proxyConnect`, `fileDebugPath`, `jobnoLPD`, `openConfigSession`, the profile read, write and delete methods, `closeConfigSession` and `reloadDatabases`. A private lock object with explicit `lock` blocks would also work and would keep outside code from contending on `this`. The attribute, however, keeps each edit to one line, and a method can't be given a new early return that slips outside the lock. Both approaches use Monitor, which is reentrant. That matters if `private_logon` is reached from inside another synchronized method, for example on relocation, and when `logoff` calls `close()` while holding the lock. I'll add a comment on `private_logon` explaining why the whole group is synchronized, so that anyone adding a new transaction method follows the same rule.

There are some limits to keep in mind. The attribute on a virtual method does not carry over to overrides, so I still need to check whether any subclass overrides these methods and, if so, give the override the same treatment. Because the lock is on `this`, anything else that locks on this instance will now contend with these calls. The lock is held for the full blocking read of a reply, so a slow server reply delays the keep-alive re-logon until it arrives, and the other way round. For correctness that is the intended behaviour, but a caller that expects to get in quickly will see the wait. Methods that only build buffers, and helpers like the one returning `@out`, don't touch the socket and can stay as they are. Any other place that reads `packetData` outside these methods still needs a look.

The status calls such as `glmain.statusMessage` now run inside the lock. I should check that they don't marshal synchronously to a UI thread that might itself be waiting on this object. If they did, that would be a deadlock path.

A test should run a stream of `fileRead` or `profile` calls on one thread while another thread repeatedly triggers the re-logon path. Against a stub server that tags each reply, it should assert that every call gets the reply that belongs to its own request and that `errno` matches that request. It should also check that `logoff` run concurrently with a transaction completes without a corrupted stream or a hang.